When I generate a series of invoices with the same product for several clients, the stock check uses the stock level loaded at the start. It never accounts for quantities already issued to earlier clients in the same run. With only 2 toners in stock, all three invoices still get a toner. Each later invoice in the series should be checked against the stock that remains, so a run cannot issue more than is in the warehouse.

The form loads warehouse stock into the m_dvTowaryStan view. A helper filters that view by st_TowId and st_MagId, reads w_Stan and returns it as dStore. Each of the three product slots (cmbSymbolT1 to T3) compares the requested quantity with that value before setting SubiektPos.IloscJm. The view is never updated during the series, so every client is checked against the full original stock. I will add a small routine that subtracts the issued quantity from the w_Stan of the matching row, and call it right after IloscJm is set in all three slots. Re-querying the database for each client would be slower and would depend on when documents actually book the stock. Adjusting the view in memory keeps the check consistent within the run.

The routine has to handle a product with no row for the current m_MagId by doing nothing. It must also clear RowFilter afterwards, as the stock lookup does. The test uses the toner with stock 2, issued one piece each to three firms, with print and email turned off and Yes answered to the prompt that comes up. It should find toner positions, each with quantity 1, only on documents 36 and 37, so the third invoice has no toner.